The image download service has its own private guard that skips callbacks whose owning component was destroyed while an image loaded. Other callers of BELRENEXAction probably need the same protection. The liveness check should live in one shared, reusable place so every callback site behaves the same, and this service should use it instead of a private copy.

Right now ImageDownloadService routes every callback through a private static Call(action, value). It invokes the action only if the action is non-null and its Target either is not a UnityEngine.Object or is one that still compares non-null. A destroyed component compares equal to null, so that last test catches callbacks whose component died mid-download. The cache hit path, the completion path (error or 100f then the sprite) and the progress loop all go through Call. The guard itself is fine. The problem is that it is locked inside this class.

I'm moving the check into an InvokeEvent extension on BELRENEXAction, defined elsewhere, and calling onProgress.InvokeEvent(...) and w.Value/w.Key.InvokeEvent(...) directly. An extension works on a null receiver, so the null-action case still works. I need to confirm the extension keeps both the null check and the destroyed-Object check exactly. A test should cover three cases: a null action does nothing, a callback whose target component is destroyed is skipped, and a plain delegate or live target is invoked with the passed value.